The touch button's release callback fires on every frame in which nothing is touching the button, including frames with no touches at all. It should fire once, when a press on this button ends, so that release handlers run only after the button was actually pressed.

Right now the release branch is guarded only by bGotTouch being false. The existing comment even admits that this is true whenever there are no touches, so OnTouchRelease runs every idle frame and again after each real release. The fix is to remember that a press actually began. The class already has a lastSelection field. I set it to the hit collider's name when the touch lands on this button's own object, in the same branch that fires OnTouchDown. The release branch then requires lastSelection to be non-empty and clears it before invoking the handler, so the callback runs once per press. Reusing that field seems cleaner than adding a separate boolean.

I should still check where else lastSelection is read or written, and whether it starts as string.Empty, because a null initial value would pass the non-empty check and fire a release on the very first idle frame. A test should press the button, lift, and then sit idle for several frames. It should expect exactly one release call. It should also confirm that idle frames with no prior press never trigger the release.